Pressing 5 or 6, or clicking a quick slot on the HUD, is supposed to use the item in that slot. Today it only raises an event inside the client. Nothing reaches the server, so the item is never used and the HUD keeps showing it.

Using a quick slot should ask the server to use that slot's item. When the server answers, the item should leave the HUD, and the other slot should stay as it is. An empty slot, or a key pressed while the chat key is held, should still send nothing. Players rely on quick slots for boosters and crates mid-game.

The quick-slot test only watches the debug log for a "cnEvent 11,16" line and checks that its values name slot 0 or 1. That passes even though the use never leaves the client. Nothing forwards event 11 to the FE server, and nothing applies a server answer back to the slots. So the test pins down the wrong thing: a bus event instead of the effect the player sees. I am routing the quick-use event, along with the item move, use and delete events, through the inventory manager. It turns each into its packet, and its ReceivePacket applies the answers with SetSlot, which refreshes the quick slots. Keeping the HUD on the bus and letting the inventory own all item traffic avoids a second packet path in the HUD.

The test has to change to match. It counts log lines ending in "send " followed by the REQ_QUICK_USE number, which is probably how outgoing packets are logged; I will confirm that format. It asserts exactly one such line when a slot holds an item and none otherwise. Checking an exact count, not just whether a line exists, also catches a double send. Then it steps until the used item's icon leaves the screen, and checks that the other slot still shows its button. In the test data, slot 0 holds booster_quest and slot 1 holds crate. That final check proves the server's answer emptied the right slot.

The test also needs clicks, not just keys. A case with KeyCode.None and click slot 1 clicks at 375 + 35 × slot, 668, and should behave like pressing 6. The Alpha7 case (an empty slot) and the case with the chat key held must still send nothing. The chat key is released after the steps, as before, so later tests are not affected.